When a girl's trip is fully cleared, the trip panel's coin gift label is hardcoded as "Coin +10". That text can drift from the coin reward that is actually granted. The label should come from the real reward value, and the romance tests should check it. The tests should also stop carrying their own private copy of the localization helper.

In the romance test file I have a private static Loc helper that wraps GoogleDocsLocalization.Instance.Get. The gift tests carry the same helper. Both test classes derive from GameTest, so the natural home for it is a protected Loc on the base class, and this file's copy should go. On the TripPanel side, both places where a cleared girl's gift shows coins write the literal "Coin +10". The second of these is the reward text set when girlClear == 2. If the reward amount ever changes, the label would quietly lie.

The fix is to build the label from TripPanel.REWARD_COIN rather than changing the literal, so that the display and the payout share one source. In the romance flow, after Go() spends the ticket, I'll assert that Trip/imgGift/2/txtGift reads "Coin +" plus REWARD_COIN. Deriving the expectation from the same value keeps the test from breaking when the amount is tuned. The assertion still pins down the prefix and that the label is the coin version rather than "FREE". Other tests that use Loc should be checked to confirm they compile against the inherited helper.